In the migration SQL generator, the methods that build index and primary-key constraint names use one-letter or meaningless parameter and local names (`m`, `p`). Specifically, these are `GenerateCreateIndex`, `GenerateAddUniqueConstraint`, `BuildIndex` and `CreateConstraintName`. Readers have to scroll back to the signature to learn what `p` holds, and the same letter means an index in one method and a primary-key description in another. Please give these names descriptive forms that match their types. Generated SQL, naming rules and every public or protected signature must stay exactly as they are.

Today `GenerateCreateIndex` and `GenerateAddUniqueConstraint` each turn their operation into an `IndexData` held in a local called `m`. They then pass it to the private `BuildIndex`, whose parameter is called `p`. `BuildIndex` uses `p` in several places:
- It feeds `CreateIndexName`.
- Its table goes either to `ParseQualifiedName` or to `SplitNameForDisplay`, depending on `Settings.GetQualifyIndexTableName()`.
- It supplies the column list that is escaped into `Names`.

Separately, the private `CreateConstraintName` takes a `PrimaryKeyOperationData` also named `p`. It reads its name, its omit-schema flag and its table, and may strip the table prefix before shortening and escaping. The single letters carry no meaning, and `p` stands for two unrelated types in the same class, which makes the long condition in `CreateConstraintName` hard to read.

The fix is a pure rename. The `IndexData` local and parameter become `indexData` everywhere. The primary-key parameter becomes `keyData`, not `primaryKeyData`, so the already long `if` line stays manageable while still saying what the value is. I considered naming both after their operation kind, but `IndexData` is shared by create-index and add-unique-constraint. So the type-based name `indexData` fits both callers, while a name like `uniqueConstraint` would mislead in one of them.

Nothing about behaviour should move. Every call stays the same and in the same order:
- `ToIndexData` and `ToUniqueConstraintData`.
- `BuildIndex(indexData, operation.IsUnique)` and `BuildIndex(indexData, true)`.
- `CreateIndexName(indexData, false)`.
- `GetTable`, `GetColumns`, `GetName` and `GetOmitSchema`.

`BuildIndex` and `CreateConstraintName` are private. `GenerateCreateIndex` and `GenerateAddUniqueConstraint` keep their parameter name `operation`. So no override or caller elsewhere needs touching, and because only locals and private parameters change, named-argument callers are not a concern. The one risk in a hand rename is missing an occurrence of `p` inside a long expression. In the old code, a stray `p` left after its declaration is renamed would fail to compile rather than quietly bind to something else. I still need to check that no other member or field named `indexData` or `keyData` exists that the new names could shadow.

No new test logic is needed. The existing migration tests should still show the generated `CREATE INDEX` and unique-constraint SQL as before, both with qualified and with unqualified index table names. They should also show that primary-key constraint names still drop the table's schema when the option and the omit-schema flag are set. If those cases are not covered yet, a small test pinning the exact output for each branch would guard this and any later cleanup.